On machines whose culture writes decimals with a comma, the GPS simulator misreads the shipped Locations.xml. That file stores coordinates with a point. The app should read the same positions whatever the regional settings are, so users outside point-decimal locales get correct fixes.

The simulator builds its location list by calling double.Parse on the Longitude, Latitude and Altitude attributes with no format provider, so it follows the current culture. Under a culture where "," is the decimal separator and "." groups digits, a value like "46.05" parses as a much larger number or fails outright. The data file is written with points, so the file's format is fixed and the reader has to match it. The fix is to pass CultureInfo.InvariantCulture in those parses. Forcing the process culture at startup would also hide the problem, but it would change how numbers are shown to the user.

For the test, I run the simulator's first GetCoordinates inside a helper that temporarily swaps CurrentCulture to a comma-decimal clone of the invariant culture and always restores it. Then I assert that latitude falls between 46 and 46.1 and longitude between 14.4 and 14.6. That tells me the point was read as a decimal separator and not as a group separator. The same helper covers GGA parsing and the ModelScale save and load round trip, which are probably affected by the same issue.